Several UI tests open tiles in the More menu by fixed positions such as row10/FunctionItem(Clone)[2]. These break whenever the More table is laid out differently. Tests should reach More-menu tiles by their visible label, and all of them should share one way of doing it.

The ranking, settings and commander tests each click More, wait, then click a hard-coded path like MoreUI(Clone)/Scroll/Table/row11/FunctionItem(Clone)[4]. If the table's row or column order shifts, those tests click the wrong tile or nothing. AccountTests already has an OpenAccount helper that walks the UILabels under the table, matches the text "Account" and clicks the label's parent. LoginTests reaches into AccountTests to call it, which is an odd dependency. I'll generalise that helper by tile label and move it into Session next to Bar and Center. Then every caller switches to it with "Account", "Rankings", "Music", "Commander" or "Confirm spending", and OpenAccount goes away.

One weakness in the current helper is that if no label matches, it asserts nothing and carries on silently. I'll track whether a click happened and assert it with the tile name as the message, so a renamed tile fails loudly. Session needs using Xunit for that. If two labels share the same text, the last match's click result is the one recorded. The tests themselves already check the window that opens.